The client's message command names ("LOGIN", "EXIT", "ACPT", "MSG", "RED", "END", "ISSUERMSG") are typed as raw string literals wherever they are sent or dispatched: in the alarm client, the admin client and the comm manager. A typo in any one of them quietly breaks the protocol. These names should come from one shared definition, so that every sender and receiver agrees on them.

In the alarm client, the incoming-message handler switches on strType against literal strings. LOGIN goes to AcceptedLogin, EXIT closes the form, and ACPT goes to AcceptedOffer. MSG and RED both go to ProcMessage, END splits its payload on ';', and ISSUERMSG splits its payload on '|'. The login path calls SendToServer with the literal "LOGIN". The admin grid's display-text switch and the comm manager's reconnect login repeat the same literals. Nothing ties them together, so a misspelling compiles fine and the message just falls through the switch unhandled.

I'll point every use at members of a shared MsgCmd class. They have to be const strings, not static readonly fields or an enum, because C# case labels need compile-time constants and the wire values must stay exactly the same strings. An enum would force parsing at each boundary, and that is more change than this cleanup needs. Each constant's value must equal the old literal character for character, including the case of ISSUERMSG, or the server won't recognise it. The payload handling, the separators and the (char)3 in the login string stay as they are. A test should assert each MsgCmd value against its old literal and check that the dispatch switch still routes every command. The server side probably uses the same literals and is worth a look later.